Anyone who opens the site can sign up an admin or add, update and delete burgers and other items without signing in. The admin sign-in page also leads nowhere lasting, because nothing remembers who signed in. Admin and user passwords are saved exactly as typed. The admin area should be usable only by a signed-in admin. Anyone may create the very first admin, but after that only an admin can add another. Passwords should never be stored as typed. The admin tests need to reflect and guard all of this.

Today the admin controller runs every action for any caller. `signin` compares the typed password with the stored one as plain text and redirects to the admin index, but it records nothing in the session. `signup` saves whatever it receives and sends the caller to `/Admin`. The admin tests rely on this. The first one signs up "boss" from an anonymous client and expects `/Admin`. The add, update and delete tests post item forms from a fresh `site.Client()` that never signed in. Once the controller starts guarding its actions, every one of those tests would be redirected to the login page and fail.

On the controller side, I plan a single check in `OnActionExecuting` instead of repeating a session test inside each action. It lets `login`, `signin` and `Signerror` through. It lets `logup` and `signup` through only while `obj.verify()` returns no admins. Everything else redirects to `login` when `Session["admin"]` is empty. `signin` stores the admin's Id in the session, and `signup` becomes POST-only and hashes the password before saving. I'm also fixing the missing-field branches in `signin`, which set `success = true`. The user controller gets the same hashing and a session entry, and its user tests change with it.

For the admin tests I want one helper that returns a signed-in client for "boss". It posts the signup first and then signs in, asserting only the redirect from signin. The tests probably share one database, so whichever test runs first creates boss. After that, the signup post from the helper is just redirected to the login page because an admin already exists. I won't assert on the signup response in the helper, since its result depends on test order. The add, update and delete tests then simply use this client in place of an anonymous one.

The first test should pin down the new rules. The stored `Password` for boss must not equal "pw". An anonymous signup of "visitor" must redirect to `/Admin/login` and leave no row in `Admins`. A signed-in admin signing up "second" must reach `/Admin`. A separate, unsigned client must then be able to sign in as "second" with "pw2". That proves the hashed password still matches at sign-in. The existing wrong-password check still expects `/Admin/Signerror`, and the empty-field checks keep running.

The add test should also show that a visitor can't write. An anonymous post to `/Admin/burger` must redirect to `/Admin/login`, and "Visitor burger" must not appear on `/Product/burgers`. The test then carries on with the signed-in client for each kind. The test file needs `System.Net.Http` for the helper's `HttpClient` return type.